The local variable that builds each extra in the AutoMapper extras mapping is named vttExtraDto. That name is unclear and does not match the ExtraDto type it holds. It should get a plain, descriptive name so the mapping reads clearly. Behavior must not change.

Inside the MapFrom lambda for the extras member, each source extra is projected into a new ExtraDto. The Key and ValueType are set in the initializer. Transaltes is then filled in a separate step, using a null-conditional chain over TransatableItem and TransatableItemValues that ends in ToDictionary, and the object is returned. The local holding it is called vttExtraDto. The "vtt" prefix is unclear and adds nothing, so a reader has to guess at it. Naming the local after its type, extraDto, fixes that.

This is a rename of a lambda-local variable, so only its three uses within that lambda change: the declaration, the Transaltes assignment, and the return. The null handling stays exactly as it is. A null src still yields null, and a missing translatable item still leaves Transaltes null. I'm deliberately leaving the misspelled Transaltes and TransatableItem names alone. They are members of other types, and renaming them would reach beyond this file. Existing mapping tests, if any, should pass unchanged. No new test is needed beyond confirming the mapper configuration still validates.